The chapter progress code uses misleading names: the parameter of GetNumberOfCompletedLevels claims to be the last completed level, but callers pass the last unlocked one. The counters in LevelTransition and a width variable in LineDrawer have similar problems. The names should match what the values hold, so nobody is misled into off-by-one mistakes.

GetNumberOfCompletedLevels returns the last level number minus firstLevel, clamped between 0 and NumberOfLevels. Its own summary says the argument is the last unlocked level, which is not itself done. With firstLevel 21 and 25 unlocked, that gives 4. Yet the parameter is named lastCompletedLevelNo, and LevelTransition passes TornevelData.LastUnlockedLevel. So I'm renaming the parameter to lastUnlockedLevelNo. The arithmetic stays as it is, because the subtraction is already right for an unlocked level; "fixing" it with a +1 would break the counts. IsChapterComplete keeps its lastCompletedLevelNo parameter, and I'm leaving it alone here.

In LevelTransition the local nUnlocked actually holds the completed count, so I'm renaming it to nCompleted in Setup and OnThemeChanged. The decrement for NewLevelComplete is unchanged. In LineDrawer, P1width becomes p1width to match p2width. No behaviour changes. A test could still pin the 21/25 → 4 case and the clamp at both ends.